In the Janus.Web.GridEX design-time support, a UITypeEditor wrapper crashes in the designer with a null reference whenever the editor it forwards to is not available. Opening the property grid or clicking the edit button for such a property then fails. When no inner editor exists, the wrapper should fall back to ordinary UITypeEditor behavior so the designer keeps working.

This class overrides EditValue and GetEditStyle. Each one looks up a method by name on the runtime type of an `editor` field, using reflection with DeclaredOnly, Instance and Public flags, and invokes it when it is found. Both start by calling `editor.GetType()` without checking `editor` first. So when `editor` is null, both throw before the existing `mi != null` check is reached. That check only covers the case where the method is missing on a non-null editor. Why `editor` can be null still needs a look where it is assigned, probably a type that failed to load or construct in some design environment.

The fix is a null guard at the top of each override that returns the base UITypeEditor result. For EditValue that is probably the original value unchanged, and for GetEditStyle probably None. I use the base implementation rather than hardcoding those values, because it is the framework's defined behavior and matches what a plain UITypeEditor does. I leave the reflection path for non-null editors as it is. Any other override in the class that touches `editor` needs the same check. A test should build the wrapper with a null editor and assert that GetEditStyle returns the base style and that EditValue returns the passed value without throwing.